The alarm linkage editor does not hide the right actions. For intelligent alarm types, front-end recording should be unavailable. When the selected input is not an input device, the OMU report action should be unavailable. For VCN500 devices, email, short message and multimedia message notifications should be unavailable. Today the exclusion list in the linkage setup names action types that do not match the linkage actions the menus and editors now use, so these filters probably have no effect. The exclusions need to line up with the current linkage action set so users are only offered actions their input supports.

This setup code clears AlarmLinkageVM.Unexpects and then adds action types to it. It adds VIDEO_RULE_CFG when IsIntelligentAlarmType() is true, ALARM_ASSOCIATION_OUTPUT when IsSeletedInputDevice() is false, and STREAM, REST and SERIAL in the VCN500 branch. Elsewhere the linkage action vocabulary is being unified on the LKG_* names. The menu order lists and the TypeInfos assignments in the other editors now key on LKG_RECORD_VIDEO, LKG_FRONT_RECORD_VIDEO, LKG_EMAIL, LKG_OMU_REPORT and so on. The values excluded here are not among the actions those menus offer, so the exclusions probably never hide anything.

I am mapping each rule onto the linkage action it is meant to suppress. Intelligent alarms exclude LKG_FRONT_RECORD_VIDEO. Non-input-device selections exclude LKG_OMU_REPORT. VCN500 excludes LKG_EMAIL, LKG_SHORT_MSG and LKG_MULTIMEIA_MSG, keeping the existing misspelling because that is the member name the other editors use. I am not adding translation or aliasing between the two naming schemes, because a second mapping layer would keep the mismatch alive. The using for JALLATIX.CU.Common.UI.Controls.Window also goes, since nothing here appears to need it; I still need to confirm the build stays clean.

The VCN500 branch adds without a Contains check, and its comment relies on nothing earlier adding the same types. That still holds, because the earlier branches add only front recording and OMU report, which differ from the three notification types. I still need to check the remaining consumers of Unexpects and any persisted linkage data for the old values.

Tests should cover four cases. An intelligent alarm type should lack front recording in the offered actions. A camera or other non-input-device selection should lack OMU report. A VCN500 input should lack all three notification actions. In every combination, Unexpects should contain no duplicates.